Changing the exchange rate reprices products wrongly. Today every product in every price table gets a new sale price equal to its cost times the rate plus the import percentage. Margins, taxes and the additional share are dropped, so the prices no longer match what a table import stores. Tables whose costs are already in local currency get multiplied by the rate too. A rate change should only touch tables imported with currency conversion. Those products should be priced exactly as an import would price them, and all other tables should keep their current prices.

Right now AlterarPrecoProduto runs a single UPDATE over all of TABELA_PRODUTO. It has no WHERE clause. It sets VALOR_VENDA to VALOR_CUSTO times @DOLAR plus the retail import percentage. It sets VALOR_VENDA_ATACADO the same way with the wholesale percentage. The method's own summary says the result differs from what ImportarTabela stores. Two things go wrong because of this. Sale prices lose the taxes, the additional share and the margin. Tables whose cost is not in foreign currency get converted anyway. For example, a local table with cost 50 ends up at 50 times the rate plus the import percentage.

The fix has two parts, and both run in the same transaction. First, only tables with CONVERTER_MOEDA = 1 in TABELA get recomputed. For those, cost times rate plus the import percentage goes into VALOR_CUSTO_REAL and VALOR_CUSTO_REAL_ATACADO instead of the sale columns. Second, the sale prices are derived from those real costs with the markup-on-price form. That means real cost times 100 divided by (100 minus taxes plus additional plus margin). The margin comes from PRC_MARGEM_LUCRO for retail and PRC_MARGEM_LUCRO_ATACADO for wholesale, each looked up with the matching real cost. I wrap the lookup in COALESCE to 0 so a cost with no margin band still gets a price. Taxes and the additional share are the same for every row, so I compute Imposto() plus PercentualAdicional() once in C#. I pass that total as @TRIBUTOS.

I could fold everything into one UPDATE. But the margin procedure takes the real cost as input, so I would have to repeat the cost expression inside both procedure calls and both divisions. Writing the real cost first and reading it back in a second statement keeps the SQL readable. It also leaves VALOR_CUSTO_REAL up to date, which is probably what ImportarTabela leaves behind as well. I also considered calling ImportarTabela again for each converted table. That is probably tied to the import staging data rather than to existing products, so repricing in place is the better fit. The second statement reuses the same command, so I clear the earlier parameters before adding @TRIBUTOS. Stale parameters would otherwise be bound to a statement that no longer names them. Both statements need the same CONVERTER_MOEDA filter. Otherwise the second one would recompute local tables from whatever real cost they already hold.

I still need to check that this formula matches what ImportarTabela does. That covers the sign of the markup, the use of 100 as the base, and which margin procedure goes with wholesale. The whole point is that both paths agree, so this matters. The summary comment also has to be rewritten. It currently says margins and taxes are not applied. The example there becomes cost 10, rate 5, import 20%, which gives a real cost of 60 and, at 40% in total, a price of 100.

The test should set up two tables with the same external code. One is flagged for conversion and imported with cost 1. The other is local and imported with cost 50. Both go through ImportarTabela before the rate is changed to 10. With 20% retail and 10% wholesale import, the converted table should give 1 × 10 × 1.2 / 0.60 = 20 for retail and 1 × 10 × 1.1 / 0.70 ≈ 15.714 for wholesale. The local table should still read 100. That pins down the filter, the price formula, and agreement with the import path all at once.